When a drawing holds 100 surfaces or more, listing its surface names fails or comes back with no terminating null after the last name. Any surface count should work, keeping the returned array's existing shape and the guaranteed empty slot after the names.

Right now SurfacesGetDefined writes names from GetSurfaceIds into the shared static aSurfacesCollection, which is fixed at 100 slots. With more than 100 surfaces the index walks off the end. With exactly 100, every slot is filled and no null follows the last name, which callers probably use to find the end. So I want the array replaced whenever ids.Count is at least its length, sized ids.Count + 1. That keeps one trailing null. I'd rather not switch to a List or return a copy. The doc comment promises the same static array comes back, and callers expect a string array, so reallocating in place keeps that contract. I'll update the summary to say the array can be replaced.

A test should cover 0, 99, 100 and more than 100 surfaces. It should check that names start at index 0 in GetSurfaceIds order and that a null sits right after the last one. It should also confirm that the returned reference is aSurfacesCollection itself. Once the array has grown it stays large. Whether a later call on a drawing with fewer surfaces clears the stale slots beyond the new count still needs a look.